Lillian's float-towards speed grows with the state timer, so she keeps accelerating the longer she is in the state, not only during the stretch where the speed bonus is meant to build. Her speed bonus should follow the same time value the rest of the state uses for her approach, so she scales sensibly rather than running away on long chases.

In CharacterState_LillianFloatTowards the agent speed is a base (RUN_SLOW_SPEED when the player is facing her per Utils.PlayerDotProductTo, otherwise LILLIAN_FLOAT_SPEED), plus RUN_LEVEL_MODIFIER times GameManager.Instance.Level, plus mStateTimer * 0.1f. mStateTimer only ever increases for the life of the state, so the bonus has no ceiling. mAttackTimer is the timer this state already keeps for the attack cycle, and I'm tying the bonus to it in both branches. The level term and the bases stay exactly as they are.

I still need to check where mAttackTimer is reset, because a reset is what keeps the bonus bounded. A test should hold Lillian in this state for a long time with the player facing her and with the player facing away. Her speed should stay bounded in both cases and should still rise with GameManager.Instance.Level.